In the image upload method, the local variables for the generated file name and the full save path carry misleading names (logDate, localtionAll). That makes the save-and-return logic hard to follow. Rename them so they say what they hold, and keep behaviour exactly the same.

The method loads the uploaded image from LocationAllPage. It then builds a name from DateTime.Now.Ticks, itemRand and fileExtension, and stores it in logDate. That is not a log entry or a date, just a unique file name. It joins itemLocationPage and that name with a backslash into localtionAll, which is a misspelled and vague name for the target path. If the width is at least 1024 or the height is over 768, it compresses the image to 1024×768 through CompressImage. Otherwise it saves the image directly. The finally block disposes the image and deletes the source file. The method returns itemPageBasePath plus "/" plus the name.

I'm renaming the two variables to fileName and savePath and leaving every expression as it is. The width check stays >= and the height check stays >, even though that asymmetry looks odd. These are locals, so no other code should need to change. Existing tests should still pass, and the returned URL and the saved file location should come out identical.